The Frogger minigame window keeps a private flag named `able` that decides whether player input is read and whether the finish sequence may start. The name says nothing about what it controls, which makes the Update logic and the Finish coroutine hard to follow. It should get a name that states its purpose, consistent with the Pipes minigame, and behaviour must stay exactly the same.

Right now `able` starts true and `Restart` sets it back to true. `Finish` clears it on its first step, before playing the finish effect and waiting. In `Update`, the whole movement block is wrapped in `if(able)`: the Down press handling with its bound checks, and the check that starts `Finish` once the pawn's local x is above 435. So the flag both gates input and stops `Finish` from being started again on later frames. The XML comment on `Finish` and the inline comment next to the finish check both explain this in terms of "able". The name is all that is wrong. A rename to `inputEnabled` matches what the flag mainly does, and I am making the same rename in the Pipes minigame so both windows read alike.

The name has to change everywhere it appears: the field declaration, `Restart`, `Finish`, the `Update` condition and both comments. Otherwise the comments will describe a field that no longer exists. It is a private field, so no other class should reference it, although a quick project search is cheap. No logic changes. A test should check that input is ignored once the pawn passes the finish threshold, that `Finish` runs only once, and that `Restart` turns input back on.